Setting one of the string date properties to null currently throws an ArgumentNullException from the regex check. Assigning null should instead be ignored like any other unrecognised input, leaving the stored date unchanged. The same should hold for the other date setters in the Bipro model classes.

The setter builds the loose, unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}" and passes value straight to Regex.IsMatch. When the string fails the pattern, the old date silently stays. When value is null, IsMatch throws ArgumentNullException, so this setter behaves inconsistently with its own tolerant handling of bad input. I am not making null clear the date, because nothing else in the setter resets the stored value. Instead I treat null like non-matching text by putting a null check in front of IsMatch in the same condition. That fits the existing "ignore what you can't parse" behaviour and keeps the pattern and the TryParse step as they are. The comment describing the throw also has to be rewritten.

The same unguarded IsMatch call appears in many sibling setters across the Allgemein and Analyse classes. Each needs the same guard and a comment update, or callers will still hit the exception on some properties and not others. The remaining setters probably still need a search for this pattern. A test should set a valid date, then assign null, and check that there is no exception and the previous DateTime value remains. A second case should confirm that a matching string still updates the date.